The DOUBLE_ARRAY code carries redundant explicit casts in its XML writing and sorting paths. Examples are boxing to object, casting null to XmlSerializer and XmlSerializerNamespaces, and casting a List<int> to IEnumerable<int>. They make the code noisy and harder to read. I want them cleaned up to match the other FVIL array classes, with no change in behaviour.

In WriteXml, the AllocateOption value is cast to object before it goes to Module1.WriteXmlElement. Each double is cast to object and passed to Module1.Serialize together with explicitly typed nulls. In the Sort overload that takes a comparer and in the one that picks compare_des itself, the result of Ordering is cast to IEnumerable<int> before the call to Sort. The compiler already does these conversions implicitly, so the casts only add clutter. Several sibling array types are getting the same cleanup, so consistency matters here.

The one real risk is overload resolution. Dropping a cast could quietly route a call to a different overload. I need to check that Module1.WriteXmlElement and Module1.Serialize have no competing overloads that would accept a bare double, or two nulls, better than the object and serializer parameters. I also need to check that Sort has no List<int> overload that would be picked ahead of the IEnumerable<int> one. If the existing tests for XML round-trips and for sorting in both directions still pass, that confirms nothing changed.